The match scene's settings screen doesn't match the main menu's. A value saved in the menu, such as a bloom shake of 3.5, doesn't survive into the match, and the body-part damage defaults differ between the two scenes. The match needs to use the same settings screen as the menu so the player's saved choices carry over.

Two other match behaviours are also wrong. Shooting the pool ball pulls it toward the shooter instead of pushing it away. The third-person camera neither drops when crouching nor widens its field of view when sprinting.

Today the match scene builds its own settings screen in a private `Settings()` method. It creates a "Settings" object with a Canvas and a hidden CanvasGroup, then a `SettingsManager` with five panels. It fills those panels with sliders whose ranges and defaults are hard-coded here. For example, `BloomShakeSlider` runs from 1 to 3, `BodySlider` defaults to 20 and `LegsSlider` to 15. The main menu probably builds its own settings screen with different ranges. When the match loads, the match's sliders clamp or override what the menu saved: a bloom shake of 3.5 cannot exist on a 1–3 slider. Keeping two copies of this large block in sync by hand is the root cause. I'll delete the local copy and call the menu's builder, `MainMenuScene.BuildSettings`, passing a fresh "SettingsCanvas" canvas as the parent.

The alternative is to patch the match copy's ranges to match the menu. That only postpones the next divergence. The copy also builds the URP renderer data, the SSAO feature and the crosshair scriptable, which should stay identical across scenes too. I still need to check that the shared builder hides the screen on start the way the old CanvasGroup setup did (alpha 0, not interactable, not blocking raycasts). Otherwise the match would open with settings on top of the HUD. `Hud(gm, settings, ...)` only needs the returned `SettingsManager`, so its call site stays as it is. The damage assertions in the match tests will shift with the menu's defaults: a torso hit becomes 25 and legs 20. The expected shield values need updating to match.

The pool ball's `BulletImpactReceiver` currently keeps its default multiplier. The hit normal it receives is the struck face's normal, which points back toward the shooter. Pushing along that normal therefore drives the ball toward the gun. I'll set `impactMultiplier` to -50 on the receiver. The sign flip makes the push go away from the shooter, and the magnitude turns the previous tiny nudge into a push worth seeing. The world test should pin down a few things. A shot at 10 m gives roughly 2 m/s of push away. The ball then rolls a few metres and goes kinematic again once slow. Halving the distance doubles the push, the bounce slider scales it, and an inactive receiver does nothing. That test also has to pass the normal as the negative direction, as a real raycast would.

For the camera, `CameraFollow` has `crouchOffset` and `movingEffectsThershold` fields that the match never sets (the misspelled name is the field's own). So crouching leaves the camera height alone, and the moving effects likely trigger wrongly. I'll set `crouchOffset` to 0.5. The threshold is compared against movement per fixed step. Walking covers about 0.12 and sprinting about 0.18, so 0.15 sits between them. That lets sprinting, but not walking, widen the field of view.

A HUD test should check three outcomes. Crouching with C lowers the camera by about 0.5 from rest. Walking with W leaves the FOV at 60. Adding shift raises it by the FOV setting to 70. The edge case is the threshold itself. If walking speed or the fixed step changes, 0.15 may stop separating the two gaits, so the test should check both sides.

The menu test should set the bloom slider to 3.5 and then load the match. It then checks that the match's `SettingsManager` slider and the stored PlayerPrefs value both still read 3.5. That confirms the shared screen no longer clamps the menu's saved values.